The market and action-restore tests start the game on the main-city script, then push their own clicks and waits straight into the host's standard input. These tests should instead give the game their whole command sequence at start, the same way the main-city steps are given, so each test's script is delivered complete and in order.

Right now the shop test calls game.Start with Game.ToMainCity. It then writes six more lines to host.StandardInput: close the popup, wait, open the market button, wait, click Texture_FrameMarket, wait. Then it flushes. The action-restore test follows the same pattern with the CaiYun button and the ActionRestore click. Both tests mix two ways of feeding the game. That probably depends on stdin still being open and read after Start returns. It also repeats the WriteLine and Flush steps in every test. Start already takes a command list, so appending the test's steps to that list keeps one path for all input.

I'll join Game.ToMainCity with the extra commands using Concat and ToArray. This needs System.Linq in both files. Concat keeps the main-city steps first, so the order stays the same. Start probably wants an array, which is why ToArray is needed; its signature still needs a check. The assertions after Start stay as they are. They should still see Shop_List with KEY1, and Wealth_Card and Wealth_MPRestore with _isReceive=0, which shows the full script ran.